Several identifiers in the sample and UI code are misspelled or say too little. The cloud login handler carries a typo, the Twitter auth flag is garbled, and the ad-init callback takes a bare "flag" argument. These names make the code harder to read and search, and the typo also appears in the login log output. We want clear, correctly spelled names everywhere, with no change in behavior.

In PelraRaSample, the handler for CloudSaveManager.ActionLogin is named OnCloudLoin. Its Debug.Log prefix repeats that spelling, so the typo reaches the console as well as the code. The initAdComplete callback takes a parameter named flag, which hides what the bool means. The same generic flag name appears in UIManager's initAdComplete. That class also keeps its Twitter login state in a static field, IsTwitterAuntifivated, and a nearby Java File wrapper is called objIntent2 even though it is not an intent. I am renaming the misspelled identifiers to their correct spelling and giving the vague ones names that say what they hold: isInitSuccess for the ad-init result and objFile for the File object.

Renaming a method changes nothing at runtime as long as every reference moves with it. The handler is hooked with += and unhooked with -=, so both must point to the new OnCloudLogin, or the code will not compile. Parameter renames stay local to each method. The Twitter field is private static, so its uses inside UIManager should be the only ones, though I will search the rest of the project to confirm. The one visible difference is the login log text. Beyond a clean build, a check should confirm that the login and ad-init callbacks still fire and log.